When a lord talent is activated, the confirmation message shows the price configured in the activation_price entry. The check on whether the player has enough gold, though, uses a fixed 200. If the configured price changes, the prompt and the affordability check disagree. The gold check should use the same configured price the player is shown.

Today OnActiveButtonClick sets activeTalentNeedGoldNum to a literal 200 and compares it with the gold from ServerDataMgr.Instance.GetItemInfoBaseNum(ItemBaseType.Gold) to get isActiveEnough. Separately, it loads the activation_price row from ArgsTable and formats the second comma-separated field of its Value into the Talent_Txt7 message. The two numbers come from different places, so a table change makes the prompt and the check diverge. I'll fetch activeDataCost first and parse that same second field with int.Parse to get the required amount, then compute isActiveEnough from it. The check still happens once, at click time, and the message formatting stays as it is.

Edge cases: a Value with no comma throws from the [1] index, and a non-numeric field now throws from int.Parse, at click time. The message code already indexes [1], so a missing field would already fail there, but a non-numeric one is new. A test should set a non-200 price and check that isActiveEnough uses it, covering gold exactly equal to the price (affordable, since the comparison is <=).